The paged list view models (my tickets, manage offer, my offers WIP and public) each carry their own copy of the same "refresh requested while a load is running" bookkeeping. That makes them easy to let drift apart. The deferred-refresh behaviour should live in one shared place and work the same way everywhere.

Today MyTicketsViewModel keeps a private _refreshPending flag. When LoadItemsCommand runs while IsBusy is true, it sets the flag and returns without clearing Items. In the finally block of the load, after IsBusy goes false, it checks the flag, clears it, and executes LoadItemsCommand again. The same pattern is repeated almost word for word in ManageOfferViewModel, MyOffersWipViewModel and MyOffersPublicViewModel. All of them derive from BaseViewModel, which already owns IsBusy, so that is the natural home for the pending flag and the two steps around it.

I'll add a protected DeferRefreshWhileBusy that records a pending refresh when busy and reports whether the caller should bail out. I'll also add RunPendingRefresh, which takes the command to re-run. Passing the command keeps the base class ignorant of each subclass's LoadItemsCommand. The flag must be cleared before Execute, so that the re-run starts clean and a refresh requested during it is still kept. A test should pin down that a refresh requested mid-load causes exactly one reload after the load ends, and none when nothing was requested.